A freshly created database has no user accounts, so the login screen that now checks user names and passwords against the employee table has nobody to choose and no way in. A new database should come with a default administrator and a super user, each with a known starting password.

When a new database is built, the creation routine only calls CreateTables and records DB_VERSION in 版本, so dtEmployee starts empty. The login dialog fills its user list from dtEmployee ordered by id and compares sPassword with the MD5 of the typed password, so with no rows nobody can log in. I'll seed the two users right after the version row: 系统管理员 with password admin and Security.AdminPower, and 超级用户 with password super and Security.Power. Passwords go through Security.GetPwdMD5, the same hashing the dialog uses. I'm seeding here, and not in the dialog, because this code runs only when the database is created, so later starts never add the users again.

Insert order matters. The administrator goes first, so it probably gets id 1 and becomes the default choice in the combo. sCode, sCategory and an empty mRemark fill the other columns. Databases created before this change get no users. Whether an upgrade path must add them still needs a look. A test should create a fresh database and check three things: the first listed user is 系统管理员, a wrong password is refused and the dialog stays open, and "admin" logs in as id 1.